NPCs in the hub cannot follow authored patrol routes. Designers want interactable objects to run patrol groups from a patrol table, and patches to change them at runtime. The data exists, but the config manager gives no way to read that table.

ConfigManager exposes each table as a lazily loaded property of the form Table<T>(t => t.Load()), for example cfgPerformances and cfgPrefab. Patrol data has no property like that yet. So InteractableObject's new patrol coroutine cannot look up the steps for a group id. Each step has a defaultDir, a logicType of move or stay, customParams, and the c_R or c_L point. I am adding cfgPatrol in the same one-line form as the other tables. It sits in roughly alphabetical order next to cfgPerformances. That keeps loading and caching the same as every other table, with no special loader. The CfgPatrol type and its Load still need a check that they exist and read the right data file.

Callers must handle group ids that are missing from the table. The tests should pin the whole flow. In APatrolPatchWalksTheNpcToItsPointThenItStands, patch 2 gives object 2 group 1. The test then expects the "走" animation, x reaching 3, a return to "待机", and m_Patroling still true. That last check passes as long as the object's patrol group id list is non-empty, whatever cfgPatrol resolves for group 1.